When wave-line segments are rebuilt from the point list, including the closing segment, the points end up with no record of which lines touch them. Later point-driven updates then leave segments stale. Each point should know its connected lines and which end it sits on.

In DrawWaveLineController, the loop over Points builds a LineData for each consecutive pair, from Points[i] to Points[i + 1], plus a closing segment from Points[i] back to Points[0] when isClose is set. It then calls LineIntersection. The new line goes into Lines, but neither endpoint is told about it. So any logic that walks from a point to its lines, for example moving a point and updating the attached segments, finds nothing for these rebuilt lines. The points already expose AddLine taking a line id and a direction, so I wire into that instead of searching Lines by position, which would break when points coincide.

Right after each Lines.Add, I take the id of the line just appended and register it on both ends: 1 for the start point and -1 for the end point. The closing segment follows the same rule, with Points[i] as start and Points[0] as end. A test should build an open and a closed shape and check that every point, including Points[0] in the closed case, lists the right line ids with the right signs. It should also check that moving a point updates the attached segments. Whether old line ids get cleared from points before a rebuild still needs a look.